Writing quotes into the archive does not treat quotes correctly. When a batch needs reordering, duplicates are judged by fields that describe bars (Number, Vwap, Volatility, volumes), not by the quote's own timestamp, bid, ask and sizes. Distinct quotes that share a timestamp can then be collapsed into one, or true duplicates kept. The ordering check and helper names in this writer also no longer match the rest of the archive class, whose members are being renamed. Quote writes should dedupe on real quote content and use the class's current names.

Today WriteQuotesAsync builds the target directory from QuoteTickDirectory or DataFolder and opens the file under a lock. It keeps the incoming list as-is when HasUniqueTimestamps says so. Otherwise it sorts by TimestampUtc, using the original index as a tiebreak, and calls DistinctBy on an anonymous key. It then validates each quote, encodes the first and last timestamps with ToEncodedTimestamp, and checks the range of any existing file with ReadTimestampRange. The lock helper nearby builds its lock folder from DataFolder too.

The real defect is the DistinctBy key. It is built from TimestampUtc, Number, Vwap, Volatility, UnadjustedVolume and Volume. Those are bar-shaped fields and say little about a quote. For quotes they probably hold the same default values. If so, any two quotes with the same timestamp look equal, and all but the first are dropped even when their bid or ask differs. The identity of a quote is its timestamp together with BidPrice, AskPrice, BidSize and AskSize, so I key the dedupe on exactly those. That drops only exact repeats and keeps every distinct book update at one instant. The order-by-index tiebreak stays, so among exact repeats the first arrival is kept.

The rest follows renames elsewhere in the partial class. The sibling bar writers already use dataFolder, tickMarketFolder, rawBarDataBasis and logger in place of the old capitalised members. So this file must move to dataFolder and customTickDirectory. It must also call IsNonDecreasing, ConvertToScaledInt and TryReadValidRecordRegion where it used HasUniqueTimestamps, ToEncodedTimestamp and ReadTimestampRange. I would rather follow the class-wide naming than keep local aliases, which would leave two names for one thing. I still need to confirm that each renamed helper keeps the old contract. In particular, TryReadValidRecordRegion must still return a nullable (long, long) and give a reason when it fails, because the throw path builds its message from that reason.

The fast-path condition changes meaning as well as name. IsNonDecreasing accepts input whose timestamps tie. Such a batch is then used directly, so it bypasses the sort and the DistinctBy step entirely. I want to check how later merging treats tied keys against an existing file, and I want that behaviour stated rather than assumed. Empty batches still return before any key is read.

Tests should cover a batch that is out of order and holds two quotes at one timestamp with different bid or ask prices; both must survive. They should also check that an exact repeat of all five key fields is written once. Another test should check that already-ordered input, ties included, reaches the file in its given order. A last one should check that a corrupt existing file still raises InvalidDataException with the reason from the region reader.